The comment/review sort values are ambiguous. "Date" really means "no sort switch shown", and "New"/"Popular" don't say they are review orderings. The review sort switch and comment list should use clearly named review sort values, with a distinct "none" state, so the meanings stop being confused.

Right now the switch widget's left button sends SortType.New as its command parameter and the right button sends SortType.Popular, both through the shared showLeftRight command. UpdateData takes either a ReviewSwitchViewModel, reading its ReviewProvider.SortType, or a raw SortType. It treats the left side as selected when the value equals New, and sets LeftButton.Enabled to the opposite, so the chosen side cannot be pressed again. The enum is being reworked elsewhere, so New and Popular become review-specific values and Date becomes None. This widget has to move to the new members or it won't compile. Keeping the old names as aliases would only keep the ambiguity alive, so I'm replacing every reference instead.

The comparison logic stays the same: only the left value counts as "new", and anything else, including None, selects the right side. That should be fine, because the comment adapter only inserts the switch row when the sort type isn't None. Every other user of the old members, probably the review provider and the command handler, still needs a look. A test should pin down that each button sends the matching review value, and that UpdateData enables the left button whenever the left-side value isn't active.